The test classes for the RXCLIENTVIEWLib wrapper refer to the xUnit test attribute and the COM dispatch-id attribute by their short names. That leaves them relying on how those names happen to resolve inside the RXCLIENTVIEWLib.Tests namespace and its imports. I want every such attribute to resolve to the intended xUnit and InteropServices types without doubt, with no change to what the tests check.

Today RulesTests marks EveryMemberKeepsTheDispatchRules and EachRuleCatchesAMemberThatBreaksIt with the short [Fact]. Its nested fixture interface tags get_A, Other, get_B, set_B, get_C, set_C, Text and Wide with the short [DispId(n)]. Inside RXCLIENTVIEWLib.Tests, short names like these resolve through the enclosing RXCLIENTVIEWLib namespace before the using directives. The generated library probably has, or could gain, a type whose name clashes with them. Then a test might silently stop being discovered, or a fixture member might carry the wrong attribute. Spelling out Xunit.FactAttribute and System.Runtime.InteropServices.DispIdAttribute removes that dependence. A namespace alias would also work, but it still depends on per-file setup, and the plain full name is explicit at each use.

The fixture's ids, including the deliberate clashes (2 on get_A and Other, 6 and 7 split across get_C and set_C), the shared 3 on get_B/set_B, and the undecorated NoId, must stay exactly as they are. EachRuleCatchesAMemberThatBreaksIt relies on them to show that each rule fires. The other test class, with ViewTheDrawing, Print and the rest, needs the same change to its [Fact] markers. Any other test files probably need a look too. After the change, every test should still be discovered, and both rules tests should report the same breaches as before.